User-facing message texts are hard-coded and repeated across services and forms, for example the sign-in prompt and the "problem loading" errors. Wording edits mean hunting down every copy, and the copies can drift apart. These messages should have a single shared source so they stay consistent.

The department-loading service shows two literal strings through MessageBox.Show. One appears when the ICONAPI call throws. It says the list of departments could not be loaded and points to the IxreZa Helpdesk. The other is the sign-in prompt shown when the user is not signed in. The same sign-in sentence is typed out again in the settings, projects and export-configuration services. The "select a row" prompt is duplicated in two forms, and the block location tag and its "location not yet set" default are repeated in the AutoCAD commands. Keeping all of these in one shared constants namespace gives each message a single definition. I could instead scatter private consts through each file, but that would leave the duplication across files in place.

For this file I import the constants namespace and swap in the department-error and sign-in references. The wording itself should stay the same. Control flow is untouched. In particular, response.departments is still returned after the catch, so I leave that behaviour exactly as it is. Because the strings are const, they can also serve as default parameter values in the AutoCAD command. A test should pin that each constant's text still matches the old literal.